Several test classes each carry their own private copy of the same small helper that builds a QIL_POINTF from two doubles. The duplication is noise and invites drift. The test suite should use a single shared point-building helper, with the tests behaving as before.

This test file defines a private static Pt(double x, double y) that creates a QilDll.QIL_POINTF, sets x and y, and returns it. At least two other test classes, including PlainJobTests, have the same helper, and QilDllTests already has a private Pt of its own. The copies differ only in form: some call new, while the QilDllTests one declares the struct without initialising it and then assigns the fields. There is no reason to keep several copies.

I'll make the QilDllTests version internal and delete the local copies. Each file then gets a using static for PelviLio.Tests.QilDllTests, so the existing Pt(...) calls compile without change. I prefer this to adding a new helper class because QilDllTests already owns the helper. I still need to check that no other Pt overload, or other member pulled in by the using static, makes a call ambiguous. This is especially true in PlainJobTests, which also imports QilDll statically. No new test is needed; the existing tests passing unchanged is the check.